In the network element, the calls that take and give back path nodes and trigger subscriptions from the run-space counters all go through one overloaded method name. That makes it hard to tell, at each call site, whether an object is being obtained or returned, and it obscures the pairing on link add and removal and on subscription setup and teardown. The calls should state their intent as acquire or release, with no change in behaviour. Other callers also need to reach this element's visit queue and runtime data under the names they already use.

The network element uses the run-space context's value counter and space counter in two directions. When a link is added, it looks up the ShortestPathNode for each end with startNode.A(this) or endNode.A(this). If there is none, it asks the value counter for one by passing the element and the TransferNode. When a link is removed and an end node ends up with zero inbound plus outbound links, it hands that path node back to the value counter so isolated nodes do not stay in the network. Trigger subscriptions work the same way: the space counter produces one per trigger or update event, and each one is handed back later, after which the list is set to null. Both directions currently call a method named A on the counter, and only the argument list tells them apart.

That overloading is the real problem. A(this, startNode) and A(startPathNode) sit a few dozen lines apart and mean opposite things. A reader checking that every acquisition has a matching release has to work out the overload each time. I want each call site to say Acquire or Release explicitly. The counters probably already offer those names, or will offer them as the clear forms. I will still confirm the exact signatures, including the six-argument subscription overload, so overload resolution lands on the same behaviour as before. The node-side lookup startNode.A(this) is a different method on TransferNode, not a counter call, so I leave it alone.

I am not adding wrapper methods on the element to hide the counters, and I am not restructuring the add and remove paths. The lifecycle logic is already correct. The release conditions stay exactly as they are: the sum of inbound and outbound link counts must be zero. The subscription teardown still loops over the list and then nulls it so a later ApplyNetworkSPQueries starts fresh. Only the method names at the call sites change.

Separately, some callers reach the root's visit queue and the runtime data under other names, aF, GetLinkHelper and af. I add these as internal expression-bodied members that forward to VisitQueue() and RuntimeData(), so there is a single implementation. VisitQueue still assumes the visit queue is StateRunSpaces[0], and the aliases inherit that assumption. The reason for those particular names is unclear, so I keep them thin and avoid duplicating logic. I still need to check who relies on them.

A test should pin down the following. Adding a link between fresh nodes acquires exactly one path node per end, and adding a second link reuses the existing one. Removing the last link on a node releases it, while removing one of several does not. Applying and then clearing queries releases every subscription and leaves the list null. The aliases return the same instances as VisitQueue() and RuntimeData().